Nothing in the pieces test suite checks that a level object plays its own sound when the ball hits it. On level 12, hitting the crate should start its wood impact sound in place of the ball's sound. A regression test should guard this, so that a broken per-object sound hookup does not slip by silently.

The test class already has helpers that fit the case. Play.Reset and Play.StartLevel set up a level, ThrowAt launches a ball, Host.Frames and Host.Collide drive the simulation, and Play.NoExceptions closes each test. On level 12 the crate carries an ObjectSfx component that should loop TS_WoodImpact_1a once the ball strikes it, but no test covers that path. I want a test that checks the event triggers the sound, not only that the sound exists.

I start by throwing the ball and stepping five frames. Then I assert through SfxManager.IsPlaying that the wood impact sound is not yet playing, so a sound that plays from level start cannot pass the test. Next I collide the ball with the object found by the name "crate", step one frame, and assert that the sound is now playing. Host.Collide gives a fixed collision and avoids waiting on real physics. I am not asserting that the ball's own sound is suppressed. That would need a handle on which sound the ball uses, so this test only pins the crate's sound starting on its event.